The worker host does not register the asset data services or the cached asset providers. Anything that needs asset types, product types, vehicles, system configurations, display configurations, DEM IP addresses, UICC properties or Evnolia configuration therefore cannot be built when the host starts. The host should register these the same way the shared Evnolia registration would, until that registration can be used here. The cached asset data should also be refreshed when the underlying data changes, not only when the cache expires. Monitors, vehicle lists and product lookups depend on this data being available and current.

The service setup in Program already has a section for asset data services and cached providers, headed by a comment saying these are registered as AddEvnoliaServices registers them, until it compiles. That section is empty. The CCTV upload context factory and the portal and public section sit nearby, and the background workers are added at the end, but nothing binds the asset interfaces. Any worker or service that asks for IAssetTypeProvider, IVehicleProvider or one of the asset data services would fail to resolve.

I'm filling the section by hand. The data services (asset types, asset enums, system configuration, product types, product categories, vehicles, UICC properties, display configuration, Evnolia config) get transient lifetimes. The providers get singleton lifetimes because they are caches. CachedProductTypeProvider, SystemConfigurationProvider, CachedDemIpAddressProvider and VehicleProvider each hold a CachedSnapshot with a one-minute time to live. They open a short-lived context through IEvnoliaAssetDataContextFactory on every load, so being singletons does not trap a context. A transient provider would throw the cache away on every resolve and reload each time.

I write the interfaces with their full Prireto.Evnolia.DataAccess.Interfaces names and the providers with their Providers namespace. The simple names are probably ambiguous or not imported in this file. The data service classes stay unqualified, as the existing usings probably cover them. I could instead try to call the shared registration method, but the comment says it does not compile yet, so mirroring it is the stopgap.

The one-minute time to live alone leaves data stale for up to a minute. So I also add four hosted services, AssetTypeRefreshListener, VehicleRefreshListener, SystemConfigurationRefreshListener and DisplayConfigurationRefreshListener, after the existing background workers. I expect these to react to data changes and refresh the matching provider. That only works if they get the same singleton the consumers use, which is another reason for the singleton lifetimes. I still need to check that each listener's dependencies resolve here, and that IEvnoliaAssetDataContextFactory and the logger factory are registered somewhere in this host. When a load fails, the providers log and fall back to the last snapshot or an empty result, so a database outage degrades instead of crashing. A missing registration, though, fails at resolve time.

A test should build the provider with scope and build-time validation on. It should resolve every interface registered here and check that each provider resolves to the same instance twice while each data service does not. It should also confirm the four listeners are among the hosted services. A smaller check could confirm that CachedDemIpAddressProvider keys entries as vehicle number, dash, and the last part of the module.